API length limits are written as bare numbers wherever they are checked, and they repeat across the SDK. Screen and event names use 100. Client name and version use 32. MCC/MNC codes and application language use 5–6, and the simultaneous-client cap is 10. Keeping these in step is fragile, because changing one limit means hunting down every literal, and a missed copy makes the public API behave inconsistently. I want each limit defined once under a clear name and every check to refer to it, with no change to current behaviour.

At present the Activate, Deactivate and DoStop methods each call ApiStringValidation.Validate on screenName with a hard-coded 100. The ApplicationLanguage setter only accepts a value whose length is between 5 and 6 inclusive, and it silently ignores anything else. The same 100 shows up in the stop path of another class and in the ScreenName/EventName setters. The language bounds are repeated in a second ApplicationLanguage setter. The 5/6 bounds also appear in the MCC/MNC broadcast logic. Nothing ties these copies together, which is the whole problem.

I'll put the limits into a single ApiLimitationConstants class in the Nokia.Analytics.Internal.Constants namespace and refer to it everywhere. I considered a per-file private const, but the same value is used in several classes, so one shared home is better. In this file I use fully qualified names, which matches the existing fully qualified calls to ApiStringValidation. Most of the other files add a using directive. The values have to stay identical: 100 for screen/event names, 6 and 5 as the language maximum and minimum, 32 for client name and version, 6 as the MCC/MNC maximum and 5 as its minimum, and 10 for clients. That way the comparisons (<=, >=, ==) keep their exact meaning.

I'll leave DoStop's closeReason limit of 1000 as a literal for now. It appears in only one place, and adding it can come later if wanted. Tests should pin the boundaries so the refactor is provably behaviour-neutral. A 100-character screen name must pass Validate and 101 must not. "en-US" and "fil-PH" must be accepted for ApplicationLanguage while "en" is ignored. Registering an eleventh client must still throw AnalyticsException.